Bullets and plasma shots get their launch speed from whatever frame they spawn in. When the game is slowed, as DebugScene holds it, or when a frame runs long, shots fly slower or faster than they should. A shot's speed should be the same no matter the time scale or frame timing at launch.

Right now `Bullet.Move` (for typ 1 and 2) and `Plazma.Start` set `rb.velocity` once to 100 * transform.up * speedForce * Time.deltaTime. That is a per-frame quantity baked into a per-second velocity. Under a reduced timeScale, deltaTime shrinks, so the shot keeps a permanently lower speed, and it also varies with frame rate. The existing comment even records that the speed depends on "the first frame's deltaTime". I'll use Time.fixedDeltaTime instead. It is a constant, so it gives a stable speed and keeps roughly the current tuning, and the comment needs updating to match. Dropping the factor entirely would have meant retuning every speedForce.

In the job test, each of `p.bullet` and `p.bulletPlazma` should be spawned once at timeScale 1 and once at 0.5. After a step, the test reads the Rigidbody2D velocity magnitude and asserts the two match to three decimals.